In MoveOrSelectToEnabled, the loop that walks toward an enabled cell is controlled by a local boolean with the meaningless name `flag`. That makes it hard to see what stops the search. The name should say that it records whether the current cell actually moved, and behaviour must not change.

MoveOrSelectToEnabled keeps a boolean that starts false. The while loop runs as long as it stays false and moveRow and moveCol stay within 1 to gridHeight and 1 to gridWidth. On each pass it is set from ccell.MoveTo(moveRow, moveCol, GridSetCurrentCellOptions.None, false). When it is false, the comment says an unsuitable (invalid or static) cell was hit, and the code steps to the next one. So the variable only ever means "the current cell successfully moved". Calling it `flag` hides that. Renaming it to `moved` makes the loop condition and the `if(!moved)` branch read as plain statements.

This is a pure rename inside one method. The initial value, the loop bounds and the MoveTo call stay the same. I still need to check the rest of the method body for any later use of the variable, such as a select step after the loop, and rename it there too. No test changes are needed. Existing Enter-key navigation should behave exactly as before, so it is enough that the build passes.